Generating the standard results region can crash. When the report only takes the category-only return path, nothing ever fills the abnormal results list, so asking for abnormal results throws instead of returning an empty set. Null entries in the test configurations also crash the Standard-category filter. Both cases should produce an empty or partial result, not an exception.

At present `_abnormal` is declared without an initializer. Its own doc comment admits that it stays null until a Build overload fills it, and that the category-only return path never sets it, so GetAbnormalResults then fails. I don't want to touch every return path or add null checks inside GetAbnormalResults. Initializing the field to an empty `List<StandardResultViewModel>` is simpler, matches how `_data` is already initialized, and turns "fails" into "returns nothing". I'm updating the comment to match. The other case is the LINQ filter over `testconfgiurations`: it dereferences `c.Category` directly, so a null element in the sequence throws. Adding `c != null` ahead of the category check skips those entries. The ids are still TestId values that get matched against the order-test row Id, and I'm leaving that as it is.

Tests should cover two things. Calling GetAbnormalResults after the category-only path should return an empty sequence and not throw. A configuration list containing nulls should still pass only the Standard-category TestIds on to Build.